The scene setup scripts attach gizmo markers through two separate components: drawGizmo on the player positions, and DrawGizmo2 on the child objects of the looped groups and on the spawn points. We want one shared gizmo component across all these objects, and across every EmptyObjectCreator/EmptyObjectGenerator variant, so the markers are consistent and maintained in one place.

Right now EmptyObjectCreator_T5 finds "player_pos" and adds drawGizmo to its first two children. It then adds DrawGizmo2 in two places: to seven children of each g1 in the nested loop, and to the first three children of the spawn-point object. The sibling creators and generators (T6_T7, T10_T18, T17, T1, T1E1 through T1E6, T16) copy the same pattern. So one kind of marker is split across two scripts whose behaviour can drift. I'm standardising on the single component draw_gizmo_latest everywhere, rather than picking one of the two old scripts and patching it. That keeps the call sites uniform.

The edit is only a type swap at each AddComponent call. The GetChild indices, loop bounds and playertype setup stay as they are, so child-count requirements don't change. I still need to confirm that draw_gizmo_latest exists and compiles. I also need to check whether anything looks up drawGizmo or DrawGizmo2 by type, and whether any of the files I haven't edited still use the old names. A useful check is that, after setup, the player positions, the looped children and the spawn points each carry exactly one draw_gizmo_latest and none of the old components.